Two problems in the symbol table need fixing. Lookups of local symbols and named scopes read the shared dictionaries without holding the collections lock, so they can race with concurrent writers and throw or return inconsistent results. Separately, removing a scope symbol that has no key does nothing to the scope lists, leaving stale anonymous scopes behind. Lookups should be consistent under concurrency, and anonymous scopes should actually be removed.

Right now TryGetAsLocalSymbol does a ContainsKey followed by an indexer read on _symbols with no lock. TryGetAsNamedContext calls TryGetValue on _namedScopes, also unlocked. The write paths, such as RemoveLocked and the _scopesHardRefs removal, already go through _collectionsLock, so these unlocked reads can see a dictionary in the middle of a mutation. I'll wrap the _symbols check and read in _collectionsLock so the two steps are atomic. For named scopes I take the lock only around TryGetValue and copy the result out. Then I call item.GetItem(_repo, exceptionHandler, cancellationToken) outside the lock, because resolving the ScopeRef may load from the repository and is probably slow, or could re-enter the table and need the lock again.

RemoveScopeSymbol always calls RemoveLocked(_namedScopes, scopeSymbol.Key). For a symbol whose Key is null, that can't match anything, and the symbol presumably lives in the Scopes list instead. When the key is null, I'll scan Scopes under the lock, find the entry whose Item is the same instance by ReferenceEquals, remove just that one, and stop. Keyed symbols keep using the existing dictionary path. The _scopesHardRefs cleanup stays as it is for both cases.

One edge case: if the ScopeRef in Scopes hasn't been materialized, Item may be null and won't match. It's worth checking whether unloaded anonymous scopes ever reach this path. Tests should cover these cases:
- concurrent adds and lookups that don't throw
- removing an anonymous scope, which shrinks Scopes by exactly one
- removing a keyed scope, which still clears _namedScopes